When the PayKiosk fiscal device returns an error code other than 0, 0x88 or 0x9b, the event's status is left at the enum's default value. That default can look like a real state to callers. Any unrecognized code should be reported plainly as an "other" failure.

In the EventArgsFiscalPayKoisk constructor, the code stores error_code and error_msg. It then runs three independent if statements that set _status to OK, NotClosedSession or NotClosedCheck. For any other code, none of them fires, so _status keeps whatever default FiscalStatus has. The class summary even says so. If that default member is OK, or some other meaningful value, an unknown device error would be misread by whoever handles the event. FiscalStatus already has an Other member, so I use it.

I'm changing the checks into an if/else-if chain with a final else that assigns Other. The chain also makes it clear that the codes can't overlap. I'm updating the summary comment to describe the new behavior. The constructor still stores err and msg as before. A test should pin down the three known codes mapping as before, and codes such as 1 or 0xff giving Other instead of the default.